The burning screen's ESB list stays empty until a robot connects. The tests and software versions tables are only loaded and published when a robot connects. That means a robot that cannot be connected, such as one with broken or missing firmware, cannot be burned from the versions table. The tables should be loaded and reach the screens as soon as the program starts, and they should still be reloaded on every connect.

Today the connect path sets robot_info and Connected_robot_type, then calls Load_tests_table and Load_software_versions. After optionally enabling telemetry it publishes ServerPropertiesEvent with Tests_table and Software_versions, and only then publishes RobotConfigurationEvent and ConnectedRobotChangeEvent. Nothing loads those tables at start, so the screens learn about them only through a connection. I plan to pull the two loads and the publish into one public method, Load_server_properties, and call it from the connect path. That keeps "tables before the robot change" true. The one ordering difference is that the publish now comes before the telemetry enable rather than after it. That seems harmless, but it still needs a look. The main window will call the method once at start on a background thread, after every screen has subscribed, so the HTTP or file loads don't block the UI.

I'm keeping the publish inside the method rather than making each caller publish, so the start and connect paths cannot drift apart. The summary on the partial declarations no longer applies only to connects, so its wording needs to change. A test should disconnect the robot, call Load_server_properties, and check that the ServerPropertiesEvent carries a non-empty tests table and an RS version entry whose esb list contains the expected ESB. It should then burn through that ESB with no robot connected.